In the log viewer, the POS combo always ends up on its first entry, even when a saved or requested POS exists. Also, under Mono, running a log search shows the status count but leaves the grid empty. Both should work: restore the chosen POS and display search results.

When the form fills CboPos, it looks up the PosOption whose Value matches selectedPos and selects it, falling back to Items[0]. Right after that, though, it unconditionally assigns Items[0] again, so the lookup never takes effect. That extra assignment is the bug; removing it leaves the null-coalescing fallback to handle the case where no item matches. I should check that Items is never empty at that point, because the fallback indexes Items[0].

For the grid, the constructor binds GridLogs to _bindingSource while no list exists yet. After a search I set _bindingSource.DataSource to the result. On .NET that re-shapes the grid, but Mono's DataGridView apparently doesn't generate columns or rows from the binding source's list change. Resetting GridLogs.DataSource to null and then back to _bindingSource forces a rebind. It is cheaper than building columns by hand and keeps the binding source as the single source of truth. The existing first-row selection runs after the rebind, so it should still work, and an empty result should still leave no selection. A test should check that a saved POS is restored, and that after a search the grid's row count equals result.Count.